The topology analysis window reaches into the main window for everything it touches. That covers the list of links and devices, the root item's information log, and the "analysis running" flag. This ties the analysis to one particular window. It breaks when the global view is hosted or driven somewhere else, or when the main window no longer owns that state. The analysis should work against the global view itself. Opacity refresh, error logging, the Id 0 lookup, clearing old results and resetting the running flag should all behave exactly as they do today.

Right now AnalyseTopologieWindow goes through MainWindow.Instance every time it needs shared state. UpdateOpacity enumerates MainWindow.Instance.Items for Link and GlobalViewItem objects. It reassigns properties such as IsHighlighted, IsHoveredOver and Opacity to themselves so the setters redraw. Several error branches add InfoItems to MainWindow.Instance.RootItem.InformationItemList: the UB error, the config error, the DIGIME error, the dual use notice and the maintenance notice. The start of an analysis clears that same list. The completion path sets MainWindow.Instance.IsAnalyseRunning to false. The configuration check looks for exactly one GlobalViewItem with DevAdr 0 in MainWindow.Instance.Items.

The trouble is that the window treats MainWindow as the owner of the topology. That state really belongs to the global view. The items, the root item and the running flag are all properties of the view being analysed, not of the window that hosts it. I want the analysis to talk to the view directly, through GlobalView.GetInstance(). It offers Children in place of Items, plus RootItem and IsAnalyseRunning.

One option would be to keep MainWindow.Instance and have MainWindow forward to GlobalView. That keeps the hidden dependency on the window, and the analysis would still fail wherever MainWindow.Instance isn't the owner. Another option would be to pass the view into the analysis window through its constructor. That is cleaner in principle, but it changes every call site, and UpdateOpacity is static anyway. So I'll use the existing GlobalView.GetInstance() accessor consistently. Each reference becomes a one-for-one swap, and the logic stays the same.

The important thing to check is that GlobalView's Children holds the same set of objects that MainWindow.Items held. That means both the Link instances and the GlobalViewItem instances. Otherwise UpdateOpacity would skip elements, or the DevAdr == 0 check would give a different count, and the analysis would wrongly stop as "configuration changed." The .ToList() snapshots stay, so changes to Children during the loop are still safe. RootItem must be the same object the UI binds its log to, or error entries would disappear from view. IsAnalyseRunning on GlobalView has to be the flag the main window actually checks before it allows a new analysis. If MainWindow keeps its own copy, the window would never be released after the first run. I still need to look at how MainWindow reads that flag.

Other places will need changes too. GlobalView has to expose Children, RootItem and IsAnalyseRunning if it doesn't already. MainWindow has to stop owning, or at least stop duplicating, those values. Anything else that reads MainWindow.Instance.Items or RootItem for analysis should probably move the same way so both sides see one source of truth. The calls in this file that don't involve MainWindow also stay as they are: Items.SetLines(), Link.SetAllStrokeDashed and Link.SetAllStrokeThickness.

For tests, I'd pin down a few behaviours. First, the Id 0 check should accept exactly one matching item in the view and reject zero or two. Second, the error branches should append to GlobalView's RootItem log, and a new analysis should clear that log. Third, finishing or cancelling should leave GlobalView.GetInstance().IsAnalyseRunning false, so a second analysis can start. Fourth, UpdateOpacity should touch every link and device in the view's children.